The filter-building code in this control's auto-search names the Name-column operator `loweroperator`. That suggests lowercasing or a lower bound, but it is neither. It should get a name that says what it matches, so readers aren't misled. Behaviour must not change.

The method gets the view's private `extraFilter` field by reflection. It builds two Like operators that wrap the AutoSearchText in percent signs, one on Name and one on HelpCode, so it is a contains-match, as the comment says. It ORs them into a GroupOperator and writes the string form into that field before calling ApplyColumnsFilterEx. The Name operator is called `loweroperator`, which hints at case folding or a lower bound. Neither happens here, and the name doesn't match `helpcodeoperator`, which is named after its column.

I'll rename it to `nameOperator` and update its single use in the GroupOperator constructor. The local is used only inside this method, so nothing else should need to change. I'll leave `helpcodeoperator` and `textfilterstring` as they are to keep the change small. The generated filter string must come out identical, so a check that the filter for a sample search text is unchanged is enough.